The overridable hooks behind GetControl and SetControl in the AppKit base class carry the unclear suffix "1", which says nothing about their role. Give them names that mark them as the core work the public wrappers delegate to, and keep subclass overrides working.

Today GetControl simply returns the result of the virtual GetControl1. SetControl saves mSettingControl, sets it to true, calls the virtual SetControl1 and then restores the saved value. The base GetControl1 returns null, and the base SetControl1 does nothing. A subclass in CatapultPublishingKit overrides both to handle mDestinations and falls back to base for any other control. The "1" suffix hides the fact that these are the extension points under the public pair. I am giving them a "Core" suffix, which is a familiar convention for the protected worker behind a public wrapper.

This is a pure rename, so behaviour stays the same. I am keeping the methods public virtual and not narrowing them to protected, because other callers may invoke them directly and that still needs a look. Every override and every base call has to be renamed along with the methods, including the destinations override and any other subclasses the project has. A test should check two things. GetControl and SetControl must still dispatch to the override for mDestinations, and other controls must fall through to the base defaults.